The friend-data callbacks tell the friend page which tab to refresh by broadcasting bare numbers (1 for the friend list, 4 for recommendations). Only a comment explains them, so they are easy to misread or to break. The tab should be named explicitly, with the same behaviour.

Right now HttpCallBack sends "GetFriendsData" with a literal 1 after applying the friend list through ApplyDataBase. It sends a literal 4 after the recommend handler, and that broadcast goes out even when "data" is missing, so the tab still refreshes. The only link between those numbers and the tabs is the comment saying 1 is friends, 3 is requests and 4 is recommendations. If the view's tab numbering ever changes, these call sites will silently refresh the wrong tab.

I'll cast the UserFriendView.ViewType members FriendList and RecommendFriend to int. That keeps the Messenger<int, bool> signature and leaves the listeners alone. Changing the message type to the enum would mean changing every subscriber. I still need to check that FriendList is 1 and RecommendFriend is 4, or the tabs will shift. The requests tab (3) probably has a broadcast elsewhere that should get the same treatment. The integral store's buy == 1 check is getting the same cleanup. A test should assert that each callback broadcasts the matching tab value, including when "data" is absent.